Three string attributes in this sequence writer (the cropping mode, the flag saying whether an interaction exists, and the interaction type) should be written as plain text, the same way other string attributes are written. Saved sequences must read back correctly, for example through bool.Parse and the enum parsing.

WriteSequence currently calls SequenceManager.WriteAttribute<String> for mCroppingMode, InteractionExist and InteractionType, and WriteAttribute<Vector2> for the position and scale. I think SequenceManager probably has, or is getting, a WriteAttribute overload that takes a plain string. The explicit <String> type argument forces the generic path and skips that overload. If I drop the type argument, C# overload resolution prefers the non-generic method when both fit equally well, so these calls pick up the string path. I still need to confirm that this overload exists. I could instead special-case string inside the generic method, but a type check there is less clear than letting the compiler choose. The Vector2 calls stay generic.

Nothing changes about the values themselves. The bool concatenation still gives "True"/"False", which bool.Parse reads back, and mType + "" still gives the enum name. Other callers that pass <String> explicitly probably need the same look. A round-trip test should save and reload a clip with and without an interaction. It should check that the exact attribute text comes back and that the cropping mode and interaction type parse to the same values.